The binding code for the Com.Belvitia.Api wrappers is full of redundant casts. The constructors wrap `this` in `((object)this)` before calling GetType, and they cast Parcel arguments to `global::Java.Lang.Object?` before reading Handle. These casts make the marshalling code harder to read and review. I would like them cleaned up so the code states its intent directly. Nothing should change for callers: null arguments must still go to Java as null references, and managed subclasses must still be created through their own Java type.

Right now the parameterless constructor and the Parcel constructor call `StartCreateInstance` with `((object)this).GetType()`. Before reading `.Handle`, the Parcel constructor first casts `parcel` to `global::Java.Lang.Object?`. `writeToParcel` does the same thing with `dest`. Neither cast does anything. GetType is non-virtual and always returns the runtime type, so calling it on `this` directly still gives the subclass type. The surrounding comments depend on that so that a managed subclass gets its own Java callable wrapper. Handle is probably reachable on the parcel type through its Java.Lang.Object base, so the cast adds only noise. The sibling generated files are getting the same treatment: their `((global::Java.Lang.Object) this).Handle` and `context` casts become plain `Handle` and `context.Handle`.

I am keeping the null-conditional form, `parcel?.Handle ?? IntPtr.Zero`, instead of switching to a ternary. That way a null parcel or dest still becomes `IntPtr.Zero` exactly as it does today, and the edit stays minimal. One point needs checking: Handle on the parcel type must resolve to the same member the cast reached. If Parcel declared a new Handle that hid the base one, dropping the cast would change which member gets called. I expect it does not, but I will verify. SetHandle with TransferLocalRef, FinishCreateInstance and the virtual void invocation all stay untouched.

Tests should confirm three things. A managed subclass still instantiates its own Java class. A null parcel passed to the constructor, and a null dest passed to writeToParcel, both reach Java as null. The handle passed is the same one as before. The build should produce no new nullability warnings.